PLink and BMA allocation limits are written as bare numbers in several places: the per-daisy-chain device count for D20, GPIO expander and USB expander devices, the default and long-distance up/down channel counts, and the BMA-per-chain counts. These limits should be named and defined once, so they read clearly and can be changed in one spot without hunting down scattered literals.

Right now the PLink allocation check counts the existing devices of one kind whose `LocationID.IDNode[0]` matches the parent device's first node. It allows allocation only when that count is below a hard-coded 3. The same literal appears three times, once each for D20DeviceProps, GPIOExpanderDeviceProps and USBExpanderDeviceProps. Related code uses other bare literals: 16/16 and 3/3 for the up/down channels in GetPLinkAllocationCount, and 3/6 for BMAs per daisy chain. The meaning of each 3 depends on where it sits, which makes a future change to the limit easy to get wrong.

I'm swapping each literal for a named value, `_MaxPLinkDevsPerDaisyChain` here and matching names for the channel and BMA limits. I'm not folding the three nearly identical branches into one helper: that would mean a larger restructuring, while this is meant to be a pure naming change. The comparison stays strictly less-than, so behaviour holds only if the new field is 3. I still need to confirm where these fields are declared and that each has the old value. A test should pin down that a fourth device on a chain whose first node already has three is rejected, while the third is still allowed.